The client tests only ever drive one player, through the in-process page, so nothing checks that two players who enter the same board see each other. A test should start a second player as a genuinely separate device: its own local data folder, the same test server, and driven by the same helpers as the first page. Today the shared helper for entering a board as a new player reads the in-process user data store, so it cannot drive another process. The goal is a test showing that the first player's page receives the second player's name.

Today `EnterBoardAsNewPlayer` picks the character slot by building `UserDataManager.StorageManager.Load("userId") + "@0"`. It then waits for a "Characters" script containing that string. That works only because the page runs in the test's own process and shares its storage. A second player in another process has its own user id, which the test process cannot read. So the slot has to come from what the client itself emits. I will wait for the "Characters" script that contains `@0\"` and pull the slot out with a regex on a word followed by `@0` inside the escaped quotes. This works the same for any page, in-process or not.

For the second device I want the real console program rather than another in-process instance. In-process instances would share `UserDataManager` and its storage, which is exactly what must differ. I will add a `SecondClient` that derives from `ConsoleWebView.ConsoleWebView`, so `ControlId`, `WaitForScript`, `SetBound` and `Call` all work on it unchanged. It launches the ConsoleWebView stub with `dotnet`. It passes `QUESTNOTES_SERVER` set to the shared `ServerUrl`, and `XDG_DATA_HOME` pointing at a fresh temp directory so the two players' local data never overlap. Lines the process writes to stdout become `Scripts`, and stderr lines become `Errors`. `Call` writes the line to its stdin. This assumes several things I still need to check: that `Call` is virtual, that `Scripts` and `Errors` are reachable from a subclass, and that the stub reads stdin lines and honours `QUESTNOTES_SERVER`. The stub program may need those changes in the same step.

Locating the stub binary is already done inline in `StartServer` for GameServer, from `AppContext.BaseDirectory` and the build configuration folder name. I will pull that into `GetStubPath(name)` and use it for both stubs. That keeps the `net10.0` and configuration logic in one place instead of copying the path.

Timing is the awkward part. Output arrives on background threads, so adds to `Scripts` and `Errors` are locked. `WaitForScript` reads the same lists and may also need to lock, which I still have to check. Writing to stdin gives no acknowledgement, so `Call` sleeps 200 ms after each line as a crude pacing. Because of that looseness, `ControlId("buttonOK")` becomes risky. It takes the last control whose template holds `_buttonOK\"`, and an earlier screen (the slot dialog) also has a buttonOK. If the next screen has not rendered yet, the helper probably grabs the stale one. I will let `ControlId` take extra texts that must also appear in the same script. The create step will then wait for one that also contains "次へ", which ties it to the right screen. Existing callers that pass no texts behave as before.

Other edge cases: `Dispose` kills the process so a failing test does not leave a client running. The temp data directory is not cleaned up, which is acceptable for tests. The regex assumes the user id is made of word characters. If the "Characters" script ever lists several `@0` slots, it takes the first match, which for a fresh device should be its own.

The test should start the normal page and enter a board as one uniquely named player. Inside a `using` block it should start a `SecondClient` and enter the board as a second uniquely named player. It then waits on the first page for a script containing the second name. GUID-based suffixes keep repeated runs against the same server from colliding. Reaching that wait pins down both that the out-of-process client works through the shared helpers and that presence reaches other players on the board.